The review/edit data workflow offers a volume task and a surface contour task, but I can't rely on their results, and nothing checks them. Picking a boundary should give the volume from the job's points inside it. With no elevation entered, the base is the boundary's mean elevation. With an elevation entered, the result is cut less fill, reduced by any shrinkage factor. An open boundary should be treated as closed. For contours, the interval should not go finer than the surface's elevation range allows. A too-small value should be refused with a clear minimum. The results should appear in the report and on the plan map.

This test file only covers the stakeout road settings workflow, ending with the check that the right surface model lands in the workflow args. Nothing here exercises the review workflow's volume or contour tasks. Before trusting any numbers I need to look at how those tasks compute today: how they sample the job's points, what base they use, and whether they close an open boundary. Other files will probably change alongside the tests so that the behaviour below actually holds.

The behaviour I want to pin down is simple enough to check by hand. The boundary is a 20 m square at elevation 10, built as three segments so it is left open. The task has to close it itself. Two points sit inside, at 12 and 13. If each point stands for the half of the area nearest to it, each covers 200 m². The stockpile volume above the boundary's mean elevation of 10 is then 200 × 2 + 200 × 3 = 1000. The report should show area 400, cut 1000 and volume 1000. Measured to an entered elevation of 12.25, the first point gives 200 × 0.25 fill and the second 200 × 0.75 cut. The net is 100, and a 0.1 shrinkage factor shrinks it to 90. So the report should read cut 150, fill 50 and volume 90. These are the same figures I work out in the test comments.

For contours, I tie the minimum interval to the surface's range and do not use a fixed floor. A fixed minimum either lets a tall surface produce an enormous number of contour lines, or blocks sensible fine intervals on a flat site. The test surface runs from −50000 to 50000. The default and minimum interval then comes out at 1000.000 m, probably a hundredth of the range. Entering 500 should be rejected with Err_ValueOutsideMinRangeFormat carrying that minimum. Entering 2500 should be accepted and land on the plan map's UserDefinedContours.DistInterval. The report should then give the lowest contour as −50000 and the highest as 50000.

The edge cases worth covering are the open boundary and a volume that nets cut against fill with the shrinkage applied after netting. There is also the rejection path, where the task must stay open so the value can be corrected. In the contour test, the interval field is only accepted after a tap on the map, which brings up the task's accept button. The test has to tap before entering and accepting, or the accept never reaches the validation.

The shape database is a singleton shared across tests, so isolation matters. Each volume test builds its square at its own coordinates (17000 and 17100) with names suffixed by that coordinate, so the two never overlap or clash. The contour test uses points far away at 18000, and it deletes them in its finally block. Its extreme elevations would otherwise distort any later surface or contour test. Every test also closes all workflows in finally, so a failed assertion does not leave the report or review workflow active for the next test.

The tests should assert on the report text, not on internals. They read every headless control's display in the active ReportWorkflow panel and look for the exact formatted figures. That fixes both the arithmetic and the three-decimal formatting. The drop-downs are found by position, first for the volume type and last for the factor type, and the factor value field is the last editable text. The elevation field is found by its Lbl_EnterElevation label.